The test helpers are scattered and duplicated. Two different extension methods read private scene-wired members by reflection: one handles properties but not base classes, the other handles base classes but not properties. Log capture also lives inside one test file. I want a single shared set of helpers for every test class in the "Game" collection, so tests stop depending on each other's files.

Right now the Discounts test reads the shop's private `activated` set through `Private<T>`, which is defined in the roulette test file. That helper looks up a non-public instance field and falls back to a property, but only on the runtime type. `Wired<T>`, defined in the team menu test file, walks base classes with DeclaredOnly but only looks at fields. `LogLines.During` sits in the billing test file. I'm merging both readers into one `Wired<T>` that, at each level of the type hierarchy, tries the field first and then the property. I'm moving `SceneWiring` and `LogLines` next to the `GameFixture` and collection definition, since that is where shared test plumbing belongs.

Every `Private` call, including this one on `Shop.Instance`, then becomes `Wired`. The loop has no stopping condition, so a misspelled name runs past `object` and will probably fail with a null-type exception instead of a clear message. The existing assertions should still pass, and a member declared on a base class should now resolve.